In the receipt form, the save, open, share and email-report menu actions currently do nothing: the report method only hides the FAB menu and the keyboard. From the form, a user cannot get a PDF of a receipt they have just printed. Without leaving the form, they should be able to do what the receipt list already allows. An unprinted receipt should be refused with the same warning. A printed one should be generated in the format and page size chosen in the dialog, include its lines and VAT, and be saved where the list saves it. It can then be opened, shared or attached to an email.

Today ActionSaveReport in the form hides the FAB menu and the keyboard and then returns. The open, share and email actions all rely on its onCompleted callback to get a path, so they never receive anything. The receipt list already produces this report. It checks the printed state, asks for format and page size through ReportParamsSelectDialog, builds the data set with GetReportDataSet, renders it with ReportHelper.GetReportScontrino, and saves it under the name from ReportNameHelper.GetFilePathScontrino. I want the form to produce the same file in the same place rather than a second variant. So I'll reuse the list's logic instead of writing a parallel query and renderer in the form.

The obstacle is that GetReportDataSet is a protected instance method that reads through the list's dao. I'll make it internal and static, and have it create its own LeggiScontrini. The form can then call ScontrinoListActivity.GetReportDataSet with data.IdOffline without needing a list instance. The form's flow will mirror the list. If Stampato is not 1, it shows the non-printed warning and reports failure. It also checks CanWriteExternalStorage. Otherwise it opens the dialog and builds the path from DataOra, Documento, CodiceFiscale and the chosen format. It generates the file under LockUiAndRunFunction and saves it with LockUiAndSaveFile. A success or error snackbar follows, and onCompleted receives the result and path. A generation error also reports failure, so callers are not left waiting.

The test should first try the action on a new, unprinted receipt and confirm the warning appears. Next it marks the receipt as printed with a document number and date, refreshes the print status from the list, and reopens the form on that IdOffline. Opening an A4 PDF should launch a VIEW intent whose path follows the Scontrini naming pattern. The PDF text should contain the line "DIRITTO DI CHIAMATA 22% 36,60" and "DI CUI IVA 6,60". Sharing should produce a file whose content includes the expected MediaBox. Email should open EmailMessageFormActivity with the client's address as the single recipient and one attachment that exists on disk.